An enemy patrol that already has the player as its target never really fights back. Its AI acts on a distance to that target that is never brought up to date, so the ship does not close in or return fire, and a fight against it shows nothing. A patrol should turn on the player and shoot back. Sinking one should also have its full effect: loot that pays piastres, a kill and the gold in the journal, and a reputation shift (Dominion lower, pirates higher).

In the Ship AI update, a target that is no longer alive is dropped by setting NearestEnemyShip to null. When there is no target, FindNearesShip runs over an effectively unlimited range (1111111f), and that search fills NearestEnemyShip_dst. When a living target is kept, nothing writes NearestEnemyShip_dst, yet ProximityToEnemy is still copied from it. So the value the rest of the AI uses, which probably feeds the escape and attack choices that follow, is whatever distance the last search left behind. That is why a patrol that locked onto the player at range behaves as if the player never came closer. I could call FindNearesShip every tick, but that could make the ship switch targets, and it repeats a full search when only one distance is needed. It is simpler to keep the target and measure its distance again on the horizontal plane with H_math.FindDistance2D_opt on the x and z positions. The null branch stays as it is, so the first acquisition works the same.

The tests should show the effect in the game, not the number itself. The chain-shot test gains a check that the player's HP read from UI_InfoBar/out_HP_case ends below 460, which shows the patrol fired back. A new test holds the helm left at anchor and fires broadsides until the patrol sinks, then picks up the loot. It checks that piastres rose, that Stat_Kills is 1, that Stat_SummarGold equals the gain, and that the reputation lines read "Pirates: +10 Neutral" and "Dominion: -520 Enemy".